The GDC interop definitions have been renamed and consolidated. The telegram-analysis code in the TwoWireTools namespace no longer compiles against them, and neither do several sibling files. This code still relies on the old `Shared`-qualified stream struct type, on old telegram-type enum members, and on stale `using` directives, including a WPF documents namespace it does not need.

I want this code to build against the current GDC definitions. Initialisation must load the system, DM, function, logger and HMI metamodels as it does today. The monitor must keep telling device-to-master broadcasts apart from master-to-device replies, so parameter read/write analysis keeps working.

Today `vInit` loads five metamodel streams from the database, typed as `Shared.MemoryStreamStruct`, and builds `SystemMetaModelExt` from the system stream. The telegram callback marshals a pointer into a `GdcTelegram` and branches on its type. `GdcTelegramType.BROADCAST` is treated as device to master: it checks `MappingGdcToId` for the object number and analyses read/write access. `GdcTelegramType.REPLY` is treated as master to device and switches on `controlByte`. Neither the `Shared.` qualifier nor those two enum members exist under the renamed GDC definitions, so the file fails to build.

The fix is to follow the new names rather than bolt aliases or shims onto the old ones. The sibling files are already moving to the new vocabulary: `TELEGRAM_BROADCAST`, `TELEGRAM_ACYCLIC_REQUEST`, `GDC_OK` and `STANDARD_REQUEST`. Keeping two naming schemes alive would only invite drift. `MemoryStreamStruct` should probably resolve unqualified now, but I need to confirm where it lives. I also drop `using System.Windows.Documents`, which nothing here uses, and the static imports of `Group_HMI` and `TwoWireTools.shared`. The `shared` import likely no longer resolves, and a static import of a metamodel group risks member-name clashes.

The important decision is the semantic mapping. Broadcast maps cleanly to `TELEGRAM_BROADCAST`. The reply branch must become `TELEGRAM_ACYCLIC_RESPONSE`, not the request member. The sibling monitor lists acyclic requests as a member separate from broadcasts, so picking the wrong member would silently send responses nowhere. Telegrams of any other type fall through both branches, as non-matching ones do now. I still need to check that the managed enum's numeric values match the native side. The type arrives through `Marshal.PtrToStructure`, so a renumbering would misclassify telegrams without any compile error.

For tests, I want three cases. A broadcast telegram whose `objectNo` is in `MappingGdcToId` should reach the read/write analysis. A response telegram should reach the `controlByte` switch. An acyclic request should be ignored by this handler. I should also check that `vInit` still builds all five metamodels from a sample database.